The manifest's JSON output is wrong when a key or value holds quotes, backslashes or control characters such as newlines. A commit message like `Say "hi\"` followed by a newline produces invalid JSON. Keys and values should be escaped so `ToJson` always yields valid JSON.

Right now `ToJson` loops over `manifestDict` and wraps each key and value in quotes with `string.Format`, inserting the raw text. Any `"` ends the string early, a backslash starts a stray escape, and a literal newline or other character below space is not allowed inside a JSON string. Values like `scmCommitMessage` routinely hold such characters, so the output breaks. I'll add a small escaping helper and run both key and value through it. It backslash-prefixes `"` and `\`, emits every char below `' '` as `\u` plus four lowercase hex digits, and passes everything else through. A null input counts as empty. I'm skipping the short forms like `\n` to keep the helper simple; the `\u` form is equally valid JSON. The helper needs `StringBuilder`, so I should check that `System.Text` is imported.

A test should set a value with embedded quotes, a backslash and a newline, then assert the exact JSON, including `\u000a` for the newline. That pins both the escaping and the hex format.